In the style chooser dialog, the live preview of a style is only undone when the user clicks Annuler. If the user closes the window with the title bar's close button instead, the previewed style stays applied to the whole application, even though nothing was confirmed. Any way of leaving the dialog other than Appliquer should restore the style that was active when the dialog opened.

Right now CancelBtn_Click is wired to the Annuler button's Click event. Annuler carries DialogResult.Cancel, so the form closes after the handler has reloaded the style captured at load from the Styles folder under Application.StartupPath. Closing from the title bar never raises that Click, so the restore never runs. I could add a second, separate FormClosing/FormClosed handler that duplicates the restore. I prefer to move the single existing handler onto the form's FormClosed event, which fires for every way the dialog closes: Annuler, the title bar, or Appliquer. Its signature (object, EventArgs) is compatible with FormClosedEventHandler through contravariance, so no new method is needed. I also drop the Click wiring so the restore does not run twice when Annuler is pressed.

The one case that must not restore is Appliquer. So the handler returns early when this.DialogResult is OK, assuming Appliquer's DialogResult is OK, which still needs a look in the designer. I update the doc comment to match. A test should show the dialog, preview a different style, close it without Appliquer, and check that the original style is back. It should also check that after Appliquer the chosen style remains.